The enlarge potion checks for free room around the caster instead of around the creature it is used on. Drinking it on an ally therefore succeeds or fails based on the wrong tiles. The space check should look at the three neighbouring tiles around the targeted ally, and should fail cleanly when no ally is at the target position.

The code around the space check in Potion_EnlargePower currently calls Queries.CanCreatureStandOnTile with args.Caster and args.Caster.GridPosition offset by TopRight_orRIGHT, BottomRight_orBOTTOM and BottomLeft_orLEFT. It ignores args.TargetPosition entirely, so the tiles checked belong to the caster. When the potion targets an ally elsewhere on the map, freespace reflects the caster's surroundings, not the ally's.

I'll resolve the target with HelperIsCreatureAndAllyAt(args.Caster, args.TargetPosition). Then I'll run the same three standability checks against target.AsMapObject and its GridPosition, passing the target as the creature too, since standability may depend on who stands there. A null target short-circuits, so freespace stays false when nothing valid is there. The rest of the method probably uses freespace the same way as before, though how it handles a missing target still needs a look. A test should pin down that the ally's blocked or clear neighbourhood decides the outcome, independent of the caster's surroundings, and that a non-ally or empty target yields no free space.